Code that calls the CE database P/Invoke wrappers in CeDbApi has no native-style seek flag values and no named code for the internal database corruption error. Callers end up hard-coding numbers. Plain, Win32-style names for these values would make seek calls and corruption checks readable and consistent with the native documentation.

CeDbApi currently holds the DllImport declarations, such as LocalFree from coredll. Seek modes live only in the CeDbSeek enum, so any caller that passes a raw uint to a native seek function has to cast at every call site or hard-code a number. I want uint constants in the class with the native names, CEDB_SEEK_CEOID, CEDB_SEEK_BEGINNING, CEDB_SEEK_END and CEDB_SEEK_CURRENT. Each one is defined by casting the matching CeDbSeek member. I don't retype the numeric values, because that would give two sources of truth that could drift apart.

I also want ERROR_INTERNAL_DB_CORRUPTION as an int set to 1358. That way code that reads Marshal.GetLastWin32Error after a failed call can recognise a corrupt volume by name. Other files probably switch to these constants, and those call sites still need a look. A test should check that each seek constant equals its CeDbSeek value and that the error constant is 1358.